When a user signs out while an account refresh is still waiting on the network, the late reply can land on the sign-in screen. An expired-session reply, or any other failure, writes its text over the new screen, for example "Your login expired." Separately, each screen rebuild leaves the old dashboard controls and their fonts undisposed, so handles pile up across sign-in and sign-out cycles. A stale refresh should leave whatever screen is now showing untouched. Rebuilding the screen should release what the previous one held.

Reset clears the body's controls without disposing them, and it builds a fresh set of labels, including a new message. RefreshAccount tries to detect a dashboard that has gone away by checking whether nodes is null or disposed. Nothing disposes nodes, so that check never fires after a sign-out. The generic catch checks message instead, but by then message points at the new screen's label, which is alive, so that check passes too. The ApiException catch has no check at all and writes to status and the expiry text unconditionally. Reset also leaks fonts: TextLabel probably gives each label its own font, and the title's first font is replaced without being released.

My fix has two parts. First, Reset copies the old controls, clears the body, then disposes each control. Labels also get their font disposed, because only they own one; the other controls use the form's font. The title's original font is released when the bold one replaces it. Second, RefreshAccount captures the nodes instance at its start and, after the await, checks that captured instance rather than whatever the fields point to now. I apply that one check on the success path and in both catches. Re-reading the fields is exactly what goes wrong, because Reset reassigns message and probably nodes too, so only a reference taken before the await tells whether this refresh's dashboard survived.

A test should sign in and keep a reference to the dashboard's node list, then sign out. It should wait until the service refuses the old token, then trigger a refresh whose reply comes after the sign-out. It then checks that the old list is disposed, the sign-in button is shown, "Your login expired." is absent, and the stored session is empty.